After an undo or redo that adds or removes items in a part's item list, the panels showing that list stay stale. They should match the restored data once the undo or redo finishes. Otherwise the diagram disagrees with the model.

In PartManager's model-change handler, a ModelChangeType.None change with ChangeType.Insert or ChangeType.Remove goes to ItemListChanged, which updates the panels. Any other None-type change is ignored. An undo or redo puts item lists back without raising those Insert/Remove events, so ItemListChanged never runs for them. What does arrive is a notification whose Object is the Transaction, with PropertyName "FinishedUndo" or "FinishedRedo".

I'll catch that notification. I'll walk the transaction's Changes and call ItemListChanged for each entry that matches the same criteria the live path uses: same Model as the event, ModelChangeType.None, and Insert or Remove. Filtering on e.Model keeps changes that belong to other models sharing the undo manager out of this diagram. Waiting until the undo or redo is finished means the panels rebuild against the final data rather than mid-replay. ItemListChanged probably has to cope with a change replayed in the opposite direction, so that needs a look. A test should insert an item, undo, and check the panel count drops, then redo and check it comes back.